Profile creation and clearing in Prefs carry more policy than wanted. NewProfile silently does nothing for out-of-range or occupied slots, empty names or duplicate names, and ClearProfile also turns any player seated in the slot into a guest. Both should do only the basic slot work, and the profile tests should match that.

Right now NewProfile returns early when the slot is below 0 or at least SlotCount, when the slot isn't empty, when the name is null or empty, or when ProfileExist already finds the name. Only otherwise does it clear the slot and set the name. ClearProfile empties the slot and then checks both player slot indices. Any player on that slot gets index -1 and the name "Guest". I want both methods reduced to the slot operations alone: Slots.Clear plus Slots.SetName for creation, and Slots.Clear alone for clearing. Their summaries need to say only that much. Any checks on input or seated players are probably better left to the callers, which I still need to look at.

The profile test has to change with this. Its calls that exist only to prove refusals, NewProfile(2, "Ann") and NewProfile(0, ""), would now create profiles. That breaks the expected "Empty Slot", "Ann", "Empty Slot" list. Seating player 1 and asserting -1 after clearing no longer applies either. The test should still pin down creation by name, lookup, clearing with stats reset to 0, and reuse of the slot. Its name also drops the "Empty" wording.